The appearance panel can't reset a device's script appearance to the standard physical-prompter default. That scoped setting is private to the settings holder, and only device-specific defaults can be reached. Callers need the unscoped, physical-prompter-default setting so they can scope it or reset to it.

Right now Settings keeps `_scriptAppearance` as a private field. It is a scoped setting whose default is `ScriptAppearanceRecord.DefaultFor(PrompterType.PhysicalPrompter, null)`. The only way in from outside is `ScriptAppearanceFor(deviceScopeKey, prompterType, prompterModel)`, which scopes it and replaces the default with one tied to the device's identity. So any code that wants the generic scope, or the physical-prompter default that the panel resets to, has nothing to call. Its only options are to duplicate the setting or to pass a made-up device identity.

The smallest fix is a read-only static property, `ScriptAppearance`, that returns the existing field. I prefer that to a second setting definition because it keeps a single key and serializer context. I'm also adding `ScriptAppearanceRecord.Default`, which defines the same physical-prompter default, so both places agree. Callers still need a look, probably the view model and whatever does the resetting. A test should pin down that `ScriptAppearance` yields the physical-prompter default with no model, and that a device-scoped lookup still gets its own model's default.